The route report builder no longer lines up with the route planner it drives. Its calls for default scan options, a default schedule leg, the port routing call and the port id of a request point use names the planner does not offer. Building a report should go through the planner's own operations again, keeping the scan, anti-piracy and env-nav settings and the port references it passes on today.

Everything here except the point-to-PortReference mapping goes through _plan.PlanDisposition. GetScanOptions asks it for default scan options and then sets EnableEcaScanning and EnableLoadLineZoneScanning. GetLegDTO asks it for a default leg and sets UseAntiPiracyRouting and UseEnvNavRegRouting. The report itself comes from a call that takes the request points, the leg DTOs and the scan options. The owning type now exposes PlanDisposition as an internal property returning its RoutePlanner3 source. So these calls need to match that planner's operations, which are probably CreateDefaultScanOptions, CreateDefaultSegment and RoutePorts; I still need to confirm their signatures. The point-to-PortReference mapping also stops reading FindOraclePortId and uses the port value on point.Port.

I only change the call targets. I leave the flag copying and the ordering of global versus per-leg settings alone. The existing rethrow of port exceptions, which drops the stack and inner exception, also stays untouched. The LocationPoint branch is unchanged. A test should build a report and check three things: the scan options carry both scan flags, every leg carries both routing flags, and a request point with a port produces a PortReference for that port.